The data model module no longer builds against the current shared entity definitions. The rule-version switch that chooses the verification folder suffix refers to rule-version names that no longer match the enum. This file also imports a modeler interfaces namespace it no longer needs. The module should compile again, and each target rule version from 2017 to 2024 should still map to its year suffix, so verification output keeps landing in the right folder.

The code switches on projectObjModel.ProjectInfo.TargetRuleVersion and sets targetRuleVersion to a year string for each case, V2017 through V2024. Any value that is not matched leaves the folder as the bare VERIFICATON_FOLDER_NAME. The enum members now appear to be named July_2017 through July_2024, probably, so the case labels no longer resolve and the module fails to compile. The import of Csrs.Modeler.Interfaces also looks stale, and the sibling files in this module are dropping it too. I need to confirm that nothing here still uses a type from that namespace before I remove it.

The fix is to rename the case labels and keep the explicit mapping. Building the year from the enum name would mean parsing a string like "July_2017", and the existing comment suggests an earlier shortcut of that kind silently produced an empty suffix. Each label keeps its year, so 2017 stays 2017 and so on through 2024. The fallback for an unrecognised or newer version stays the same and still gives the bare folder name. A test should check every July_ value against its year suffix. It should also check that a value outside the switch still yields the unsuffixed folder, so a future rename cannot quietly send results to the wrong place.